In the command-line parsing of OPC_NET_RegSvr, the position of ".exe\"" or ".exe " is held in a variable named `ex`. That name reads like an exception object and hides its purpose. It should be renamed to say plainly that it is the position of the executable's extension. Parsing behaviour must not change.

The code looks for ".exe\"" in szComandLine, falls back to ".exe ", and when either is found it keeps only the text after those five characters, so that only the arguments are parsed. The comment already explains the slicing. But the variable holding the index is called `ex`, which in C# reads like an exception variable, so a reader has to stop and check. I am renaming it to `exePos` so the name says it is a position within the command line.

This is a pure rename. Every use has to change: the first IndexOf, the -1 check and fallback, the != -1 guard, and Substring(exePos + 5). The comparisons and the offset of 5 stay exactly as they are. I am not fixing the misspelled szComandLine here, to keep the change narrow. Existing behaviour is the test. A quoted path followed by arguments, an unquoted path, and a line with no ".exe" match should all parse as they do now.